On the student form, the red error marker beside the name box ("Öğrencinin Adını Giriniz!") stays on screen after the user types a name, so the form looks invalid when it isn't. It should go away once a name is entered, while the city and district errors stay.

The test already confirms that a failed save sets "Öğrencinin Adını Giriniz!" as the ErrorText of txtName. It also confirms that a visible ErrorWindow appears in the parent container, to the right of the box and level with it. Nothing checks what happens after the user fixes the field. The marker is probably only recalculated on the next save, so it lingers. I want the form to re-check the name as it is edited and clear that field's error. The form-side wiring still needs a look before I settle on it.

In the test I set Text on the TextBox inside the TextEdit rather than setting EditValue, because that is closer to real typing and goes through the editor's own change handling. Then I assert that no visible ErrorWindow is left in that same spot. The city and district ErrorText checks stay after this step. That pins down that clearing one field's error does not wipe the others.